The behaviour wrapper keeps its constructors, InitInternal and the SetWeight/GetWeight accessors inside one closed class. These members need to be defined in another part of the same class, as is being done for the other TordaLor wrappers. Callers must still be able to construct clBehaviour, including from a native pointer, and call SetWeight and GetWeight exactly as they do today.

Right now clBehaviour is a plain, non-partial class. It declares a default constructor that nulls FNativeObject, a constructor taking a global::clBehaviour pointer that sets both FNativeObject and FNativeObject_clBehaviour before calling InitInternal, an empty InitInternal, and SetWeight/GetWeight forwarding to Module1.gmv and Module1.gmw. These members are to be provided in another part of the class. If I leave them here they clash as duplicate definitions, and a class that is not partial cannot be split at all. So I mark the class partial and take those members out of this file. A subclass is not an option, because the parent getter here still calls new clBehaviour(Ptr) and needs that constructor on this exact type.

The typed field FNativeObject_clBehaviour stays in this file. The pointer constructor defined elsewhere must still assign it, probably from NativeObj as it does now. The property's doc comment still says SetWeight and GetWeight call the native accessors directly, so those methods must keep existing with the same signatures. The test should check that constructing from a native pointer sets both pointers, that the parent getter still returns null when gmu yields null, and that a weight set through SetWeight reads back through GetWeight.